The document-area tests (MyDocs and GestioneDocumenti) exist only for the Telribex site. Melvivan has the same pages but its document behaviour is not tested at all. Every document test should run against both sites, so that a regression in either one is caught. Test SQL that takes values should pass them as parameters instead of pasting them into the query string.

Right now MelvivanTests is a plain IClassFixture<SitoMelvivan> that keeps its own sito field. The document scenarios, such as uploading and deleting temporary files in MyDocs and limiting reserved documents in GestioneDocumenti, are written only inside TelribexTests. I want those scenarios in a generic abstract base over the site fixture. Both test classes then derive from it and every document test runs twice, once per site. This is better than copying the tests into Melvivan, which would let the two copies drift apart. The base takes the fixture in its constructor and exposes sito, so MelvivanTests only forwards to base(sito) and its existing tests keep working as they are.

The two sites use different suggestion web services, so each site fixture now passes its service path to the Sito constructor. Melvivan's is WS/AutoCompletamento.asmx. Sito.sql now accepts @p0-style parameters, and the shared document helper relies on them. The getDocByProto cleanup here should use a parameter too. That test still has to pin down the redirect to /DocTemplates/1999-0007_p.txt.